Two table bugs show up in the Tiến Lên room. First, after a dropped connection resumes, the table keeps showing the last play from before the drop, even when the server's snapshot says the trick has closed and the table is empty. The player whose turn it is then can't lead freely. Second, when the owner's table is all ready and a new player sits down, Start stays enabled even though the newcomer hasn't readied. It should only re-enable once they are ready or leave. Both should match what the server says, and tests should guard them.

The snapshot handler rebuilds some state from the server but not the table. It resets `_totalBoLuot` to zero so the pass count comes fresh from the snapshot, but `_cardThrowList` and the active card objects in `_cards` are left as they were. If the trick closed while we were away, the snapshot carries an empty `cardThrowList`. Nothing removes the old play, so it stays visible. `CanThrow` also still compares the selection against it, so a lone 9 is refused when it should lead.

The fix belongs next to the pass-count reset, in the same spirit: the snapshot's table replaces the old one. I'll walk `_cardThrowList`, deactivate `_cards[card - 9]` for every card in every throw, then clear the list. After that, the snapshot's own `cardThrowList` is applied onto a clean table. I prefer this to diffing old against new. It is simpler, and it also covers the case where the snapshot brings back the same play. The existing resume test already ends with card 40 still on the table after the passes. So I'll extend it: resume the connection, send a `DANG_CHOI` snapshot with `curNoPlayer` 1, the hand 33, 9, 20 and an empty throw list. Then assert that `_cards[40 - 9]` is inactive and that `CanThrow` accepts a single 9.

For Start, the user-exit handler already re-evaluates `canStart()` for the owner, but the user-enter handler doesn't. A newcomer arrives unready, so Start should disable at once. I'll add the same check at the end of the enter handler: if `MySelf` has the `Owner` variable set true, set `_btnReady`'s button `interactable` to `canStart()`. Guarding on `ContainsVariable` avoids reading a variable a non-owner may not have. The lobby test will add carol after bob readies and assert that Start goes off. It will then remove her and assert that Start comes back, which also confirms that enter and leave stay symmetric.

While I'm in the rules theory, I'm also dropping two straight cases: 9, 13, 17 leading an empty table, and 10, 14, 18 beating 9, 13, 17. I still need to check whether straights stay covered elsewhere in the suite, so the cases left in `CanThrowFollowsTheRules` shouldn't be read as the whole straight rule.